The histogram equalization and table-smoothing code in this lookup-table class hardcodes 255 as the top level, while the rest of the class works from its own size and maximum-value constants. Make these spots follow the class's maximum value so they stay consistent.

Right now the equalization step builds a cumulative histogram over `SIZE` entries, but then reads `sumHist[255]` as the total. The smoothing pass pins `Tbl[0]` and `Tbl[255]` and averages neighbours from index 1 while `i < 255`. Those literals are correct only if `MAXVAL` is 255 and `SIZE` is 256. If either constant ever changes, these lines would read the wrong total, pin the wrong endpoint, or index past the table. I want them to use `MAXVAL`, the class's existing name for the top value, so the intent is explicit and the code follows the constant. I use `MAXVAL` and not `SIZE - 1` because the same value is both an index and a stored level (`Tbl[MAXVAL] = MAXVAL`), and `MAXVAL` says that best.

With the current constants, behaviour should be identical. A quick test would equalize a known histogram and run smoothing, then check that the output matches the old output, and that `Tbl[0]` is 0 and the top entry is `MAXVAL` after smoothing. It is probably worth checking the rest of the class for other stray 255 literals.